The FAQ detail screen does not survive being recreated by Android. When the framework rebuilds the fragment, for example after the process is killed in the background and restored, the FAQ item it showed is gone. Opening the view then fails, because the only way to supply the item today is a constructor argument that the framework never passes. The detail screen should come back with the same topic, title and subtopic it showed before. Users returning to the app should not hit a crash. What the screen shows in the normal case should not change.

Right now FAQDetailFragment keeps an FAQItemManager.FAQItem in a field that only its one-argument constructor sets, and NewInstance just calls that constructor. OnCreateView reads the current language and takes the topic from faqItem.Parent, the title from the item itself, and the subtopic from the first child when HasChildren is true; otherwise it hides the subtopic view. When Android recreates a fragment it uses a no-argument constructor and restores its Arguments. So a rebuilt instance either cannot be created at all or has a null faqItem, and OnCreateView fails. The doc comment on the field already says as much.

I could make FAQItem parcelable or serializable, or store an id and look the item up again through FAQItemManager. But the view only needs three strings, so the simplest lasting fix is to work them out in NewInstance and put them in a Bundle set as Arguments. I'll add a public parameterless constructor and drop the faqItem and userLanguage fields. OnCreateView then reads only from Arguments. One thing changes: the texts are now fixed in the language that was current when the fragment was created. If the app language changes and the fragment is only recreated, it keeps the old texts. That is probably acceptable, but I should check how the language switch handles open screens.

The subtopic stays optional. I only add its key when the item has children, and OnCreateView uses ContainsKey to decide between showing the text and hiding the view, so the current behaviour is kept. The Parent assumption does not go away; it moves into NewInstance, so a top-level item still throws there, and I'll move its comment along with it. The same goes for the "first child only" comment.

Any caller that uses new FAQDetailFragment(item) directly has to switch to NewInstance, so I need to look for those elsewhere. A test should build the fragment through NewInstance for items with and without children, then recreate it from its Arguments alone. It should check that topic, title and subtopic come back right and that the subtopic view is Gone when there are no children.